The conversion helpers in SampleDtoExtension have to be called as plain static methods, such as SampleDtoExtension.ToSolidsInputDto(sample, paste), even though the class is named and documented as an extension class. Callers should be able to write sample.ToSolidsInputDto(paste) and sample.GetTargetSampleDto(prediction) directly on ColibriTargetSampleDto and TargetSampleDto. That makes call sites shorter, easier to read and easier to discover. The results of each call must stay exactly as they are today.

SampleDtoExtension is a static class with four public static helpers. Each ColibriTargetSampleDto overload delegates to its TargetSampleDto counterpart through the wrapped TargetSampleDto: ToSolidsInputDto passes the dosage and by_volume through, and GetTargetSampleDto returns a copy that takes fields from the prediction. None of these helpers has a `this` on its first parameter, so the compiler treats them as ordinary static methods even though the class name says otherwise. I think that is simply an oversight.

The fix is to add `this` to the first parameter of all four methods. A new instance method on the DTOs is the other option, but it would put conversion logic inside the DTO types and separate it from this helper class, so I'm not doing that. The inner delegations keep the explicit static call form, which is fine. Overload resolution stays unambiguous because ColibriTargetSampleDto and TargetSampleDto are different types. I should check that nothing else defines a member or extension with the same name and signature on these types, because an instance member would win over the extension.

Existing calls that use the static form still compile, so nothing breaks. I probably still want to change the call sites elsewhere to the fluent form. The tests should check that the extension-syntax calls give the same results as the static calls. In particular, ToSolidsInputDto on a ColibriTargetSampleDto must ignore the bandpass state, and GetTargetSampleDto on the wrapper must keep every field except the TargetSampleDto.